The hydrophone contact check misses contacts that sit just past the 10-degree mark on the dial. With the needle at 15 and a contact at 8, or the needle at 10 and a contact at 12, the contact is inside the plus or minus window but is not matched. A contact within the window should always match, wherever the needle points, including across 0/360.

Right now a needle reading at or below `bandwidth` is shifted up by 360, and each contact bearing is shifted up by 360 on its own whenever it is at or below `bandwidth`. The two shifts are decided separately, so near the 10-degree boundary they disagree. A needle at 15 stays at 15 while a contact at 8 becomes 368. A needle at 10 becomes 370 while a contact at 12 stays at 12. A needle at 12 stays at 12 while a contact at 10 becomes 370. In each case the contact is really within the window but lands in the wrong frame. The fix is to stop testing the contact against a fixed threshold and decide its shift from the needle. If the contact is more than 180 degrees below the (possibly shifted) needle, it goes up by 360. This puts both values in one frame.

The wrap cases still behave. A needle at 5 becomes 365, and a contact at 358 stays put and falls inside 355 to 375. A needle at 355 with a contact at 8 moves the contact to 368, which is outside the window, so it correctly does not match. The same comparison appears in a second place lower in the file and has to change the same way. The comment above the needle shift needs updating too. Tests should add the three boundary cases (needle 15 with contact 8, needle 12 with contact 10, needle 10 with contact 12) and keep the existing wrap cases passing.